The main menu class is being moved into the same UI namespace as its tabs, so that the menu and the tabs it owns sit together. The settings tab still names the main menu by its old fully qualified name, in its constructor and in every button callback. After the move it no longer compiles. The tab needs to refer to the main menu at its new location. Options, release notes, analytics opt-in/out, credits and bug report must keep working exactly as they do now. No visible text, icon or condition should change.

Today the settings tab takes a focus of type SeltaVel.Ftd.Modes.MainMenu.MainMenu in its constructor. It passes that same fully qualified name as the type argument to SubjectiveButtonWithSeparateIcon, to M.m, to the Func that builds the analytics label, and to every delegate that calls OpenOptions, OpenReleaseNotes, OpenAnalytics, OpenCredits and OpenBugTracker. The tab itself already lives in SeltaVel.Ftd.Modes.MainMenu.Ui. Once the main menu class moves into that Ui namespace, every one of those references points at a type that no longer exists. The problem is purely a name that has gone stale. No logic is wrong.

I am rewriting each occurrence to SeltaVel.Ftd.Modes.MainMenu.Ui.MainMenu and keeping the fully qualified form rather than writing plain MainMenu. Because the tab is declared inside the Ui namespace, the short name would probably resolve to the class now. Still, a namespace segment is also called MainMenu, and a fully qualified name removes any doubt between the two. It also matches how the multiplayer, single-player and basics tabs are written; the basics tab even uses the global:: prefix. I would rather keep the tabs uniform than tidy this one file alone. I am also not introducing a using alias, because that would spread a second naming style across sibling files for no real gain.

Nothing about behaviour should move. The analytics label still returns the opt-out text when AnalyticsInterface.UsingAnalytics is Yes and the opt-in text when it is No. Any other value still gives the "checking status now" text. The conditional display still hides the button whenever the state is No. The constructor comment still says the analytics status check starts when the tab is constructed. The bug report tooltip still formats the path from ProfilePaths.CopiedLogsDir() with ZippedLogs.zip appended. The localisation keys and their fallback strings stay the same, and so do the icons and button order. I am only touching type names and leaving those strings byte-for-byte, which also means the "zipeed" typo stays as it is for now.

The same rename has to happen in the other tabs: basics, multiplayer and single player, and probably any further tab deriving from the same base. The basics tab also carries two usings, for the human player avatars and the weather regimes, that it does not seem to need any more. Those can go as part of the same cleanup. Whatever constructs these tabs, probably the main menu itself or its console window setup, passes the focus in. Since the focus is now the relocated class, that code should still line up, but it needs a look. I also need to search the project for any remaining SeltaVel.Ftd.Modes.MainMenu.MainMenu references, including reflection, serialized type names or prefab bindings that store a type name as a string. The compiler will not catch those.

One subtle point is the delegates typed on the focus parameter. They must agree with the generic type argument of the button, or overload resolution fails. So I am changing every occurrence in a statement together, not just the outer generic.

For testing, a successful build is the first check. Beyond that, I want the settings tab to open from the main menu and show all five buttons. Each button should invoke its matching method on the focus. The analytics label should cycle through its three texts as UsingAnalytics changes, and the button should disappear once the state is No. The bug report tooltip should still show the zipped logs path.